The session and the purger each build their own SELECT statements and each enumerate persistent reference members. The logic is copied in several places: object loading, delayed-value loading, the purger's deleted-row scan and its reference scan. The copies have already drifted apart. They call schema updates in different orders, the purger walks a class list it is handed while the session walks the dictionary, and they filter members slightly differently. I want one shared way to select rows and one shared list of reference members that both places use, so later fixes only have to be made once.

Today, GetObjects builds a CriteriaOperatorCollection of the non-delayed persistent members. It calls ClientSelectSqlGenerator.GenerateSelect with sorting, patcher and top count, then UpdateSchema, then reads DataLayer.SelectData(...).ResultSet[0].Rows. LoadDelayedValue does almost the same by hand for a single member under a key criteria, but it never calls UpdateSchema. FindObject by id builds that same key BinaryOperator inline. The purger has a private Select helper that builds properties, calls UpdateSchema first, generates the select with no sorting, no patcher and a top count of 0, and then copies the rows into an ArrayList. GetReferencesTo walks every persistent class in Dictionary.Classes and keeps the persistent, non-ServiceField reference members whose type the object's class is assignable to. The purger's ReadReferences repeats that walk over a class list passed in by its caller, keeping references to GC-record classes.

I'll pull the select into one internal session method. It will take the class, criteria, a collection of members, sorting, patcher and top count, and return the raw rows. The members collection drives the property list, so row positions match the member order the caller passes. GetObjects already depends on that when it hands members to GetLoadedObject. The key criteria becomes a small static helper shared by the id lookup and the delayed loader. For references, I'll split GetReferencesTo into an internal enumeration of all persistent reference members, with the assignability filter applied on top. The purger can then iterate that enumeration and keep only members whose ReferenceType.IsGCRecordObject, taking the class from member.Owner.

Another option is to keep the purger's helper and have the session call into it. But the session is the natural owner of DataLayer and UpdateSchema, and GetObjects needs sorting and a patcher that the purger version doesn't accept. Another is to give the purger only the assignability-filtered list. That doesn't work because it has no single target object; it needs every reference member and filters by GC-record type itself.

The order changes slightly. The shared method generates the statement and then calls UpdateSchema, which matches GetObjects but reverses the purger's old order. Generation probably doesn't depend on the schema being updated, but I'll check. LoadDelayedValue will now call UpdateSchema where it didn't before. That should be harmless for a class whose object is already loaded, but it is an extra call on a hot path. The purger gets object[][] instead of an ArrayList copy, which is fine for foreach. The shared member list also excludes ServiceField members, which the purger's old loop didn't. Probably no ServiceField references a GC-record class, but that needs confirming. Each enumeration now calls EnsureIsTypedObjectValid and walks all dictionary classes instead of the caller's list. The caller of ReadReferences has to drop its argument, and I need to check that the purger's ObjectType handling still lines up with which classes end up in Dictionary.Classes.

The purger's per-member query stays the same. It filters on the member being non-null, selects the key, the member, and GCRecord if present, with no top limit. In GetObjects, RequiresPostProcessing still forces top 0 so the evaluator sees every candidate row.

Tests should cover the following. GetObjects with sorting and a top count returns the same objects as before. A delayed property still loads its value. Finding by key still works, including returning the cached instance. Purging still removes a deleted object and its references and leaves a live object that references it untouched. It also matters that a reference declared on a subclass is still picked up, since the enumeration uses OwnMembers for each class.